The card controller computes a local newId in two places and never reads it. The compiler warns about both, and the project's other warnings are also being cleared. Behaviour should stay exactly as it is, with these warnings gone and the code easier to read.

In ShuffleCardController, both the method that places a card into its column and the timed loop that dequeues from myCards compute `newId` from `cardId`. It is `cardId - 100` when the id is above 100, and the id itself otherwise. Neither method reads `newId` afterwards. Card setup goes through `SetCardView` with the raw `cardId`, and positioning uses `cardData.groupId` and the length of `cardGroups[...].cardsArr`. So each assignment is a dead local, and the only cost is an unused-variable warning. Deleting the two declarations is the whole fix.

I won't try to wire `newId` into anything. That would change which card id gets shown, and nothing here asks for that. I should still search the rest of each method to confirm `newId` isn't read further down, because shadowing or a later use would break the build. A behavioural test isn't really possible. The check is that the file compiles without those warnings and that hand cards still lay out in the same places.